When a player has no account yet, the load flow creates the account but never retrieves game info. The load still reports "Retrieving Done" and fires the loaded callback with no game data. First-time players should get game info loaded the same way returning players do. Separately, the unused abstract `PlayerInfoGet` should be dropped from the network manager's required interface.

In the load coroutine, when `myAccountExists` is false it runs `AccountCreateProcess` and skips `GameInfoRetrieve`, because that call sits in the else branch. Either way it then sets the status to "Retrieving Done" and invokes `mOnGameInfoLoaded`. So a brand-new player ends up with the callback firing while game info was never fetched. I'll keep the account creation conditional and make `GameInfoRetrieve` run unconditionally after it. Re-running the whole load flow after creation would also work, but that is heavier and risks looping. One thing to confirm is that `AccountCreateProcess` finishes creating the account before it yields back. Otherwise the retrieve could run ahead of a record that doesn't exist yet.

Removing the abstract `PlayerInfoGet(int accountId)` means every concrete subclass has to drop its `override` keyword or delete the method. Any callers also need checking, since they would break.

A test should cover the new-account path and check that game info is retrieved before `mOnGameInfoLoaded` fires. The existing-account path should still retrieve exactly once.